In the test setup that reads the LoginAndPass setting, the first entry is held in a local called temp. That name says nothing about what it holds, which makes the credential-parsing code harder to read. It should have a descriptive name, with behaviour unchanged.

The setup code calls getConfigValueSemicolonStringList("LoginAndPass"), takes FirstOrDefault(), and stores the result in a local named temp. It then splits that string on a space twice to get user and password. The comment above already explains the format, but the variable name gives no hint that this is the combined login-and-password entry. I'll rename it to loginAndPass so it matches the setting key and reads naturally next to user and password. It is a plain rename: both Split(' ') calls keep their indices 0 and 1.

I am deliberately not touching the behaviour. Behaviour stays exactly as it is now: a null result from FirstOrDefault, or an entry without a space, still fails the same way. Splitting once and reusing the array, or validating the entry, would be separate changes. The local's scope ends within this method, so no other code needs updating. No new test is needed, since only readability changes. Existing runs with a valid LoginAndPass entry should behave the same.